Two things in the response parsing and connection sorting are wrong. First, on a machine whose regional settings use a comma as the decimal separator, numeric fields in server responses are read incorrectly or fail to parse. The server writes numbers the same way everywhere, so parsing should not depend on the local culture. Second, a connection compared against null or against a non-connection reports that it sorts first. It should sort after them.

The response parser reads double columns with double.Parse and int columns with int.Parse. Neither is given a culture, so both use the thread's current culture. Under de-DE, a value like "1.5" means something different from what the server intended, or it throws. The fix is to pass the invariant culture to both calls, because that matches how the server writes its numbers. Other cultural tricks, such as swapping the thread culture inside the parser, would have side effects. Passing the format provider is local and explicit. The boolean branch compares text to "true", so it is unaffected. The existing test should pin this down: switch the thread culture to de-DE, parse a reply whose amount field is "1.5", restore the culture, and check the values read back. Restoring the culture keeps other tests from being disturbed.

For ordering, CompareTo returns -1 for anything that is not the same type, including null. That puts null after the instance, which is backwards from the usual .NET convention that null sorts first. Returning 1 fixes both null and foreign objects. The argument-definition test's expectation for CompareTo(null) changes to 1 accordingly. That assertion is on ArgumentDefinition, so its CompareTo probably needs the same fix, and I should still check it.